The main-menu code in the FallGuysRestoration mod has small redundancies. A character-lookup chain calls `.transform` on something that is already a Transform, and the menu-entry path keeps an unused local. The cleanup should leave behaviour unchanged and make the code easier to read.

When the menu data loads, I find the character holders with `GameObject.Find("CharacterAndPlinthHolder_Main")` and `..._LeftSide`. I then walk `transform.GetChild(0).transform.GetChild(0)`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the middle hop does nothing. I'll drop it, which leaves `transform.GetChild(0).GetChild(0)`. This resolves to the same object, so the later `daChar.name == "PB_UI_Character"` check behaves as before.

When entering the true main menu, I also fetch `nameTag.GetComponent<TMPro.TextMeshProUGUI>()` into `nameTagTxt` and never use it before `preload()`. I'll remove that local. If `nameTag` were ever null, this line would currently throw there, so removing it changes only that failure path. `preload()` probably reads the name tag itself, but I should confirm that `nameTag` is valid wherever it is actually used. No test is needed beyond checking that the menu still shows the character and name tag as before.